The USPD journal screen no longer builds against the updated device-configuration and Modbus result types. The config file kind it checks imported files against is out of step with the rest of the USPD screens. Its error dialogs also pass a result's error straight to the Modbus error text helper, which no longer accepts it. Config import and error reporting in the journal should work again and behave like the other USPD screens.

Today the journal view model reads the chosen file and checks it with ConfigFileImport.IsAccepted against ConfigFileKind.USPDCommonConfig before calling model.ParseConfig. The other USPD screens, HibiscusModelView and the model's own import path, are moving to ConfigFileKind.USPD, so the journal should use that kind too. The early return on rejection stays, so a rejected file still leaves the current model untouched. In the two failure branches, the one for `error` and the one for `downloadResult`, the code hands `.Error` directly to MB_ErrorCodesExtensions.ToString. Elsewhere, progress results now compare their Error against ProgressWindowErrorCode.Success, so these results probably carry that progress-window code rather than MB_ErrorCodes. I'll cast to MB_ErrorCodes at the call site, as the sibling view models do, rather than add a new overload of the text helper. That keeps one conversion style across the screens. The ELRITOR.ModelView.BaseViewModel using looks unneeded, so I'll drop it, though I still need to confirm nothing in the file depends on it.

One edge case: if a progress code has no matching MB_ErrorCodes value, the cast yields an unnamed enum value. What ToString prints for that still needs a look. Tests should check two things. First, a file of the wrong kind is rejected without changing the model. Second, a failed download shows readable error text.